The browser-catching trick from the Google search test is written out inline and can only catch one hard-coded URL. The main window's address box and category board hand URLs to the browser too, and their tests need to check that. The address box can search with any of four engines, so those tests must catch any of several URLs and several openings per test. Each test should state which URLs it expects and read back what was opened.

Today the Google search test builds everything by hand. It makes a temp "dordarix-bin" folder and writes a shell script at the path Mono would try for the URL. The script echoes $0 into urls.log. The test then chmods the script, prepends the folder to PATH, and waits for the log with Ui.WaitFor before comparing the single line to the folder-prefixed URL. It spells out the recorder path piece by piece, which does not scale. The J13 and J14 tests want one site address and four possible search URLs at once, and they need the log read as a list in opening order. So I'm moving this into a shared module next to Ui. Expect(urls) clears the log and builds each recorder path by turning "://" into ":/", which matches the old "http:"/host/rest layout. It also adds the folder to PATH only if PATH doesn't already start with it, so repeated calls don't keep growing it.

Opened(count) polls every 100 ms for up to five seconds and then returns what it has, stripped of the folder prefix. It returns what it has rather than failing, so the tests can assert on the length themselves and get a readable mismatch. Deleting the log at the start of Expect keeps one test's URLs from leaking into the next. The Google test becomes a single Expect plus Assert.Equal({url}, Opened(1)). The new tests should check that the site opens first and that the search is any one of the four engine URLs.